In the INI key-path lookup, the branches for two-part and three-part paths each store their result in a temporary variable and return it on the next line. This is needless noise. The branches should return their results directly, with no change in behavior.

The lookup splits the key path into `splitted`. When there are two parts, it loads the INI document from `fileStream` and assigns `ReadCompleteSection(splitted[1])` to `sectionDict`, then returns it. When there are three parts, it assigns `ReadSingleValue(splitted[1], splitted[2])` to `iniValue` and returns that. Neither local is logged, checked or reused, so each is only an extra name plus a blank line. Returning the call expression directly makes both branches shorter and makes it clearer that they only pick which reader to call.

I am leaving the duplicated `LoadIniDocument()` call in each branch alone. Hoisting it above the length checks would load the document even for a bad length that ends in the `ArgumentException`, and that is a change in behavior, not a cleanup. The exception message and parameter name stay as they are. No callers are affected. Existing tests for section reads, single-value reads and the wrong-length exception should pass unchanged.